Deleting a column entry from the column list grid in the main form misbehaves. While the row is being removed, the grid's selection-changed handling runs and selects the row being deleted again. Deletion should remove the row cleanly and leave the intended neighbouring row selected.

The delete routine clears the related rows from Tm_StrengthCaluculationSI and Tm_StrengthCaluculationSI2 for the ManagementID. It then calls dgvColumnList.Rows.RemoveAt(nDGVRowNO) and after that picks a new selection itself: if the last row was removed (nRowCount - 1 = nDGVRowNO) the selection moves up one. Removing a row fires SelectionChanged on the grid. The handler probably reacts by reselecting, or by loading data for, the row that is on its way out. That fights with the explicit selection logic that follows.

The form already has the global flag g_bIgnoreThisEvent, which event handlers probably check. I will set it to True right before RemoveAt and back to False right after, so the existing post-delete selection code alone decides the result. That is less invasive than unhooking and re-adding the handler. I still need to confirm that the SelectionChanged handler actually honours the flag. A test should delete a middle row and the last row and check which row ends up selected.